The layout editor breaks in two ways. When a saved layout names a device by machine code and that device has been deleted, or two devices share the code, opening the layout throws and the editor won't load. Also, after the canvas is rebuilt by reset, restore or a split-button refresh, the new splitters ignore further splitting and removing: the layout stops changing. The editor should load such layouts, skipping missing devices and taking the first of any duplicates, and splitters should keep working after every rebuild.

Binding a layout item to a device uses videoList.Single on the item's Code. Single throws if no device or more than one device has that code, so one stale or duplicated code breaks the whole load. I want FirstOrDefault instead: a missing device gives null and is passed over, and of duplicates the first is taken. The block right after writes device.Rows and device.Cols for positions a < 3, a == 5 or a == 6, so that condition has to check device != null first or it will fail on the null. Whatever else uses device later in the loop, for instance taking it out of the list of devices offered for adding, probably needs a look to confirm it copes with null.

The second fault is in how the canvas is rebuilt. Reset, Restore and both split-button refresh paths call cvsScreen.Clear() and then cvsScreen.InitLayout(curLayout). The splitters made that way never get SubWin_Create and SubWin_Destory hooked to their Create and Destory events, so splitting or removing on them does not reach curLayout. The refresh after adding splitters shows why this matters: the freshly added splitters are thrown away, but their handlers have already written their lines into curLayout, and the rebuilt ones need the same handlers. After each InitLayout I walk cvsScreen.Children.OfType<Controls.UCSplitter>() and hook both events. Doing it inside InitLayout would be tidier, but that means the canvas reaching into the editor's handlers, so I keep the wiring in the editor. Clear() should drop the old splitters, so the handlers should not be attached twice, but that is worth checking. Nested splitters that are not direct children of the canvas would be missed, which is also worth checking.

Tests should cover three cases. A layout whose item code matches no device loads with that slot empty. A code shared by two devices binds the first. After reset, restore and each refresh, splitting or removing on a rebuilt splitter updates curLayout exactly once.